The Open, New, Import and order-size code needs to name album and card formats in its own terms (Album, Card, Folio, Cascade, NineBySix and so on), but `ProductTypeID` knows only the Vert, Horz and Card names. Those terms should mean the existing formats, so routing and saved data agree.

`ProductTypeID` is a Byte enum. Its only names are the layout ones, such as `Horz5 = 14`, `Card1 = 100` and `Card2 = 101`. `AlbumProperty.AlbumID` stores one of these values, and the New Album wizard keeps it through `XmlSerializer`. The routing code probably wants to write "Album" or "Folio" rather than "Vert1". Those names do not exist, so that code either will not compile or has to hard-code layout names it should not care about.

I will add each term as an alias equal to an existing member, not as a new numeric value. A new number would never match the IDs already stored in .pan files or in the saved wizard choice. Several aliases share one value; for example, `Album`, `Cascade` and `EightBySix` are all `Horz1`. Because of that, `ToString` and XML serialization may write an alias name instead of `Horz1`. I need to check whether anything compares enum names as strings. A test should confirm that each alias equals its intended base member, and that an `AlbumProperty` round-trip through `Serialize` and `Deserialize` keeps the same `AlbumID` value.